The two date-reordering helpers (datumkonveze, and the one that takes a separator) work, but they are hard to read. Their local variables are named yy, en and dd, and those names do not match the parts of the date they hold. The doc example for datumkonveze ("2023/5/2024" giving "5.2023.2024") does not look like a real date. I want the names and the example to show plainly that the output is day.month.year, with no change in behaviour.

datumkonveze takes the text before the first slash, then two characters after that slash with any slash trimmed away, then four characters after the last slash. It returns them as second.first.last. In a US-style input like "5/7/2023", that means the first piece is the month, the second is the day and the last is the year. The current names call them yy, en and dd, so anyone reading the code would think the year comes first. The separator-based helper has the same problem. It takes two characters after the last separator, two after the first separator, and the first four characters of the string, which is day, month and year for an input like "2023-05-07". There, too, the year is called en and the month yy.

I'm renaming the locals to dd, mm and yyyy in both methods and building the result from those names. The Substring and IndexOf calls and the order of concatenation stay exactly as they are, so the output is identical. I'm also changing the doc example to "5/7/2023" giving "7.5.2023", which shows the month/day swap. I'm keeping the warning that the last segment needs at least four characters.

Tests should lock in the current output so the rename is shown to change nothing. "5/7/2023" should give "7.5.2023". A two-digit day such as "5/17/2023" should give "17.5.2023". An input with no slash should still fall into the else branch. The separator helper should turn something like "2023-05-07" with "-" into "07.05.2023".